The dashboard wizard pages, including the clock shape picker, each keep a private copy of their view model so they can rebind it when shown again. Coming back to a step should still show its view model, but without every page doing this itself.

Right now OnDisappearing copies BindingContext into a detachedViewModel field before it nulls BindingContext, clears arcShapeOptionsView.ItemsSource and unhooks the PropertyChanged handler. OnAppearing then puts that saved copy back when BindingContext is null. The same pattern is repeated in SelectNewDisplayStylePage and SelectArcGaugeLocationPage. That duplicates logic. It also means the page keeps a reference to the view model it was supposed to detach. I'm removing the field and the restore branch from all three pages. Returning the view model becomes the step's job as the page appears again, which is what the updated comment in SelectArcGaugeLocationPage says.

That only works if the sequencer or NextSequencerContentPage really reassigns BindingContext before the `BindingContext is SelectClockShapeViewModel vm` check. The check runs after base.OnAppearing(), so the order matters, and I still need to confirm it in the shared code. If nothing rebinds it, the vm block is skipped quietly and the page stays empty. A test should navigate away and back. It should then check three things: the same view model is bound again, the options list is filled again, and the PropertyChanged handler is attached only once.